The BackgroundWorker code calls into the native thread helpers on RecoStar.Runtime.Module1 through short names that say nothing: bym, byl, byb, byf, byg and bxv. The comments next to those calls repeat the same names, so anyone maintaining the thread start, stop, construction or progress paths has to look up each helper to learn what it does. The wanted outcome is that these calls and their comments read for what the helpers do: create, resume, stop, destroy and construct a thread, and update batch progress. The behaviour of the worker must stay exactly the same.

Today the start path reads the int at offset 60 of the CThread to see whether the thread is already created, and calls bym only when it is zero. It then reads the int at offset 56 and calls byl only when that is zero, and clears the byte at offset 45 on success. The stop path calls byb with the exit code, then reads m_pThread again. If the field is still non-null it calls byf and then delete on it. Construction calls byg on 68 bytes of raw memory inside a try, so the finally block can free that memory if construction throws. Another path calls bxv on the CBatchProgressInfo at offset 4 of the thread. None of this logic is wrong. The problem is that the helper names hide what each call is for.

I will rename the helpers on Module1 to CreateThread, ResumeThread, StopThread, DestroyThread, ConstructThread and UpdateBatchProgress, and update both the call sites and the comments that mention them. I could instead leave the short names and only write longer comments. That would keep the opaque names in every other caller and let comments and code drift apart. Renaming at the declaration keeps things consistent, and the same pass already covers other files, such as the error-handler registration now using IsStdApiLoaded and ConstructInternalErrorHandler.

Because the change is only a rename, the offsets, the short-circuit order, the reread of m_pThread after StopThread and the try/finally cleanup must all stay as they are. The names say "create" and "resume", so I have to be sure the renamed calls map one to one: offset 60 pairs with CreateThread and offset 56 with ResumeThread. I must also not swap StopThread and DestroyThread, since their order matters before delete runs. The declarations on Module1 and any other callers of the old names still need a look so that nothing stays bound to the old identifiers. Any interop attributes that tie these methods to native entry points need a check too, so that renaming the managed method does not change which entry point is bound.

For testing, it is enough that the project builds and that the existing start, stop and progress behaviour of BackgroundWorker is unchanged. A test should start a worker, let it report progress, stop it with an exit code, and confirm that a second stop does no harm after m_pThread is cleared.